On machines whose culture writes decimals with a comma, such as German, the resolution dropdown filters out every resolution, including 16:9 ones like 1920 x 1080. The resolution list should be the same whatever the system culture is, so players in those locales can pick a resolution.

ResolutionManager keeps only resolutions whose width divided by height, formatted with "F1", equals the string "1.8". It also keeps one entry per size, the one with the highest refresh rate. "F1" formatting uses the current culture. Under de-DE the ratio 1920/1080 becomes "1,8", so the comparison never matches and every resolution is skipped. The list ends up empty. The fix that changes least is to format with CultureInfo.InvariantCulture. That keeps the existing rounding rule exactly: 1.777 still rounds to "1.8", and 1920/1200 = 1.6 is still dropped. Comparing the floats numerically would also remove the culture dependence, but it would mean restating the rounding rule, and that risks shifting edge cases.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should then check that the Resolution options still list 2560 x 1440, 1920 x 1080 and 1280 x 720 in that order.